The map viewer's Settings form has no Shortcuts page. Asking for that page opens the first page instead, so users cannot see or change key shortcuts anywhere in the settings. The form should get a Shortcuts page. It should list the commands with their icon and name, their two key shortcuts, the extension each command needs and whether that extension is disabled. A user should be able to set or clear a key by pressing it in the cell. The changes should take effect in the map once the form closes, and they should be saved with the other settings at exit.

Right now SettingsForm builds one page per settings group: the property-grid groups, the slope and contour class colours, the credentials control, and the toolbar arrangement when the CustomizeToolbars extension is present. TabPage.Shortcut already exists as a page name, but no page is added for it, so the form falls back to the first page. The class comment says as much: Shortcut is listed among the pages this version does not hold. The shortcut data itself is already there. The main manager has GetShortCutSettings, which gives the shortcut nodes, and OnShortCutsChanged, which probably reapplies the keys to the map. Only the UI is missing.

I want to build the page in code as a column TreeViewAdv named "treeView_ShortCuts", which keeps the name findable for tests. I won't add a designer-built control. The existing pages are already created in code and passed to addPage, so this follows the same pattern. I'll have five columns. The first is Command, with a NodeStateIcon bound to "NodeIcon" and a NodeTextBox bound to "Name". Next come Key 1 and Key 2, each a NodeKeyShortCutTextBox with EditEnabled. The last two are the required extension and its state, as plain text boxes. The key column headers reuse View3D.ResInputControls.Key1 and Key2 rather than new strings. A small addColumn helper creates the TreeColumn and attaches each BindableControl to it, so that the icon and name can share one column. The tree is filled with SetHiddenRootNode(main.GetShortCutSettings(), null, null).

The edits go straight into the command objects through the bound properties, much as the property grids edit settings in place. So on close I only need to call main.OnShortCutsChanged() so the manager picks the new keys up. I put that call first in OnFormClosed, ahead of the class colours and toolbar takeover. The close handler shows no check on DialogResult, so closing the form in any way keeps whatever keys were edited. That matches how the property-grid pages behave. The class summary needs updating too. It should name the shortcuts page, say that the edits land in the commands themselves and are stored on close, and drop Shortcut from the list of pages that fall back to the first one.

As for edge cases, pressing the key a cell already shows should clear it. That behaviour probably comes from NodeKeyShortCutTextBox, and I need to confirm it there rather than add it here. Commands that need a missing or disabled extension still appear, and the state column tells the user why they may not work. Conflicts between two commands given the same key are not handled on this page. I should check whether the shortcut manager resolves them.

Several other pieces need to change alongside this. ResLibViewerStrings needs Command, Shortcuts, Required_Extension and RequiredExtension_State if they don't already exist. The KeyShortCut node types must expose the bound property names, NodeIcon, Name, Key1, Key2, RequiredExtensionText and RequiredExtensionDisabledText, and I still need to verify that they do.

The test should drive the real UI. It opens Settings at the Shortcut page, finds "treeView_ShortCuts", and picks the Zoom to Full Extent node. It presses Home in the Key1 cell to clear it and Ctrl+F9 in Key2. After the form closes, Home in the map should leave the extent unchanged, and Ctrl+F9 should zoom to the layer's full extent. The test then checks that SaveSettings and LoadSettings carry the new shortcut and the GPS baud rate across a restart, after both have been reset to their defaults.